When a monthly diesel quota record is updated, the quota amount and the diesel price do not keep their fractional values, even though these are money or quantity figures that often have decimals. Updating a record should save the exact quota and price that were entered, so the catalog stays correct.

The update method builds a list of CLS_FieldValues for CATCUOTADIESEL and passes it to Functions.UpdateinBook, keyed by cuotaDiesel.Id. ANIO and MES are integers and are tagged ModEnums.FieldType.Int, which fits. CUOTA and PRECIODIESEL are also tagged Int, although they probably hold fractional values. That tag likely controls how UpdateinBook formats or converts the value, so decimals are probably truncated or rejected. The fix is to tag these two fields ModEnums.FieldType.Decimal and leave year and month as they are.

Some things still need a look. The values come from ToString(), so a culture that uses a comma as the decimal separator could produce text the Decimal handling does not parse. I should check how UpdateinBook treats Decimal, and whether the insert path for this table has the same wrong tag. A test should update a record with a fractional quota and price, read it back, and check that the exact values were kept.